Each test class that drives the composed program builds its own copy of the same harness. That harness points the settings and recent-files paths at a temporary folder, fakes the message boxes and file dialogs, runs the bootstrapper and cleans up afterwards. The copies have already drifted apart in how they count or answer prompts. The test classes also share the settings and recent-list files, which are static paths, so they can collide if they run at once. I want one common way for tests to get a composed program, with tests that do not interfere with each other.

Right now SerializationTests implements IDisposable itself. It creates a folder under the temp path and redirects SettingsService.FilePath and MRUService.FilePath into that folder. It builds a Bootstrapper with its own MessageBoxAnswer, which records captions and always answers No, and its own SaveFileDialogAnswer. It then runs the bootstrapper and restores the paths in Dispose. It also has its own ActiveView property that reads the "ApplicationRegion". CompositionTests and InfrastructureTests each carry a near copy of all this. The copies differ: one counts how many times it was asked, one lets the test set the answer, and one implements all three dialog services. Three copies of the setup means three places to fix when the bootstrapper's constructor or the services change.

There is a deeper issue too. SettingsService.FilePath and MRUService.FilePath are shared static paths. Closing a project saves the settings. If xunit runs these classes in parallel, one class can overwrite the paths while another class is composing or shutting down. So the shared base has to do more than remove repetition. It also has to turn off test parallelization for the assembly, and it should say why in a comment.

My plan is a MustInherit TestProgram base class. It implements IDisposable and is itself the IMessageBoxService, IOpenFileDialogService and ISaveFileDialogService it hands to the Bootstrapper. It exposes Folder, Boot, MessageBoxAnswer (default No), Captions, OpenAnswer and SaveAnswer (empty meaning a cancelled dialog). It also provides ActiveView and a NewProject helper that returns the ProjectViewModel. Having the base implement the services directly, instead of keeping small nested answer classes, lets a test write `SaveAnswer = ...` and read `Captions` without any extra indirection. I also considered an xunit class fixture. I rejected it because each test needs a fresh program, and the constructor/Dispose lifecycle that xunit already gives per test fits that.

For SerializationTests, the change is mostly mechanical. I drop the constructor, the Dispose method, both nested classes, the ActiveView property and the `StrikeRisk.Modules.Core` import, which the base now covers. Each `_Boot`, `_Folder`, `_SaveDialog.Answer` and `_MessageBox.Captions` becomes Boot, Folder, SaveAnswer and Captions. CoreString and SavedText stay as they are, apart from the renamed members.

The save-as round trip test is worth strengthening while I am here. Today it creates the project through TryNewProject and changes only the model directly, so the project may never become dirty. If so, the later TryOpenProject would never have to prompt, and `Assert.Empty(Captions)` proves little. I will instead edit the first case's name through `CaseViewModels(0).GeneralViewModel.CaseName`, which goes through the view models and should mark the project changed. After SaveAs, opening another project should then ask nothing, because the save cleared the change. I will also assert that `saved.Path` equals SaveAnswer right after the save. That pins down that SaveAs actually used the dialog's answer, rather than only checking that a file appeared.

Edge cases I need to check:
- Disposal must restore both static paths even if a test fails partway through.
- The folder name should carry a fresh Guid so reruns never collide.
- MissingFileAndFileOfAnotherType depends on Captions starting empty for each instance.
- SampleBesideTheProgramOpens still needs the Samples folder next to the binaries. That does not change.

The other two test classes need the same conversion, and InfrastructureTests can initialize its `_Project` field with NewProject().